The server model has two property editor hooks, one for a report's data set and one for an attribute's signal. Both repeat the same code: a static ClientEditor that the I/O manager's server page sets while it edits, plus the same drop-down and edit forwarding. This should live in one place so later fixes apply to both. Each hook must keep its own ClientEditor, and its public name must not change.

Today Iec61850ServerCfg_AttributeEditor derives straight from UITypeEditor and declares its own static ClientEditor of type iocbbl. Its GetEditStyle returns DropDown when ClientEditor is set and otherwise falls back to the base style. Its EditValue hands off to ClientEditor.ioog, or returns the value unchanged when no client editor is set, so the property is edited as plain text. Iec61850ServerCfg_DataSetEditor has its own copy of the same static property, and its overrides are probably the same as well. I want a single shared base that both hooks derive from.

A plain non-generic base class will not work. A static property declared in it would be one slot shared by both hooks, so setting the data set editor would also turn on the attribute editor. A generic base, Iec61850ServerCfg_ClientEditor<THook>, where each hook passes itself as THook, gives every closed type its own static ClientEditor. The self-type constraint only requires THook to derive from the base with itself as argument; it does not tie THook to the hook itself. Callers that write Iec61850ServerCfg_DataSetEditor.ClientEditor should still compile, because the static is reached through the derived class. The base is abstract. The two hooks stay public, concrete and parameterless so that Editor attributes can still create them. A test should check that setting ClientEditor on one hook leaves the other null. It should also check that with no client editor the edit style comes from the base and the value comes back as it was, and that once one is set the style is DropDown and the edit goes through ioog.